The download component names its local variables inconsistently. In StartDownload and StopDownload, locals carry leading underscores or capitals (`_downloadHandler`, `_Request`), which reads like fields or types and clashes visually with the `_DownloadHandler` class. I want these locals renamed to plain camelCase. Behaviour stays exactly the same, so the code is easier to read and matches normal C# conventions.

StartDownload builds a `_DownloadHandler` into a local also called `_downloadHandler`. The only difference between the variable and the type is the case of one letter. StopDownload pulls the request out of `listRequest` into `_Request`, which looks like a property or a type, not a local. Neither name hides anything. The code works, but it misleads the reader. I'll rename them to `downloadHandler` and `request`. That matches the `request` local StartDownload already uses for the UnityWebRequest. Each name lives in a different method, so nothing collides. I'm deliberately not renaming the `_DownloadHandler` class or the `url` parameter of StopDownload. That parameter is really the save-path key, as its comment says. Renaming the class or a public parameter could touch callers in other files, so that needs a separate look and isn't this cleanup.

Every use has to move together. In StartDownload that's the Range header, the assignment to `request.downloadHandler`, and the return. In StopDownload it's the `TryGetValue` out argument, the `OnDispose` call, `Abort` and `Dispose`. Any missed occurrence is a compile error, not a silent bug, so the compiler is the main check. A test only needs to confirm that starting, resuming and stopping a download behave as before. That means the same Range offset, the same returned handler, and removal from `listRequest` on stop.